A wrong password at login is checked only through the auth service, not through the login screen. We need coverage showing that a bad password surfaces the localized invalid-credentials text as a login error. The stored consumer key must stay cleared, and the user must remain on the login screen.

The auth service test `WrongPasswordEndsInAuthExceptionAndResetsCredentials` is going away. It called `TryRegister` directly with a stale consumer key and asserted an `AuthExceptionNew` plus cleared settings. The test app now starts the way the Android host does, with the host's screen stack as presenter. So I want this behaviour pinned at the user-facing level instead.

The new test resets credentials, shows `LoginViewModel` and clears `TestApp.Errors`, then enters "anna" with a wrong password and runs `LoginCommand`. It waits until an error is reported. It asserts a single error that is exactly a `LoginException`, whose message equals `TextSource.GetText("error_invalid_credentials")`. Comparing against the text source rather than a literal keeps the test independent of the locale. It also asserts `Settings.ConsumerKey` is null and that `login` is still the top `LoginViewModel`, so a failed login must not navigate onward. Whether the view model actually translates the auth failure into that exception and message probably needs a check.